Callers creating a use-skill task must always pass a position, even for skills that have no target point. Callers creating a reload task must always pass an item id. Both should be callable without these arguments, so call sites stay short and match the other task factories.

Right now UseSkillAction.CreateTask requires itemId, entityId, skill and a Vector3 position, and the reload CreateTask requires an itemId. Skills that aren't aimed at a point still have to invent a position. A plain reload has to pass an explicit id. I'll give position a default of default(Vector3) and itemId a default of 0. That way existing call sites keep compiling unchanged, which I prefer over adding overloads that would sit beside the existing signatures. The same treatment is going into other factories and helpers, such as the exit-vehicle CreateTask and Item.Drop.

Edge case: a zero vector is also a real world position, so the Use_Skill handling probably cannot tell "no position" from the origin. I need to check how it reads the task's position. Likewise, I need to confirm that item id 0 in a Reload task still resolves to the intended weapon. A test should pin that omitting each argument produces the same Task as passing the zero values explicitly.